MA5 Server has three problems. The File › Exit menu item does nothing. After a remote Reload the remote action stays set, so the request is never cleared. A remote Close only gets its reason into the "Application Closing" log entry when Windows is also shutting down. Exit should close the app through the normal confirmation, Reload should be reset once it is handled, and the closing log should always record the remote action.

The Exit menu item, menuItem2, is set up with its index and text but no Click handler is wired to it, so choosing it does nothing. The simplest fix is to wire a handler that calls this.Close(). That goes through the form's existing closing path, so it keeps whatever confirmation prompt and shutdown logging are there, and I avoid adding a second exit route. In the remote-action polling branch for Reload, the code reloads the setup and resets the comm port. It never sets mySet.RemoteAction back to None, so the stored request stays pending, and it is probably picked up again on the next poll.

The closing log has a problem too. It appends strRemoteActionLog only inside the mbolWindowsClosing condition. A close triggered remotely while Windows is running therefore loses "Closed by Remote Action!". I will keep the " - Windows Closing" suffix conditional and append strRemoteActionLog every time. When there was no remote action, that string is presumably empty.

Tests should pin down three things. After a Reload the modem comes up on the new port and RemoteAction reads None. A following Close request shuts the form and writes "Application Closing - Closed by Remote Action!" to the Gsm log. Clicking Exit shows the "Please confirm to close MA5 Server?" prompt.